The administration tests leave gaps. The login test only tries the correct password, so nobody checks that a wrong one is refused and the menus stay locked. The reminder test uses yesterday at 9, which probably misses a case in the start-time check. Print previews in the test harness can close before any page is drawn. The tests should cover these cases reliably.

Right now the login test fills in "luca" with "x1" and presses OK on SelUtente, so only the happy path is checked. I want to try "x2" first. Then I assert that a message containing "Accesso Negato." was collected in Messaggi and that ClientiToolStripMenuItem is still disabled. After that I type the username again and log in properly. In the reminder test, the second entry currently uses Today.AddDays(-1) with NumericUpDown4 set to 9. The start's validation seems to look at the day and the time of day separately, so a date one day back at 9 probably slips past one branch. I'll use a month back with both NumericUpDown4 and NumericUpDown3 at 0, meaning midnight, and leave a comment saying why.

The dialog helper closes a PrintPreviewDialog once Attese goes past 10, whether or not anything has been rendered. That makes the test depend on timing. Under Mono the drawn pages live in the private field page_infos of PrintPreviewControl. I'll read that field by reflection and close the preview as soon as it is non-null. I'll keep a counter with a much higher cap of 300 so that a preview that never renders still closes.